Disposing a CalibrationItemViewModelBase that was built with the parameterless constructor throws, because its dictionary is never set. Such an instance should be disposable without error. It should just unsubscribe from its events, so normal cleanup paths don't crash.

The parameterless constructor leaves _Dictionary null, and its doc comment says outright that disposing such an instance throws in UnsubscribeFromEvents. That method unsubscribes first and then calls _Dictionary.Clear(), and that call dereferences null for these instances. The unsubscribe part itself does not depend on the dictionary, so the only failing step is the final clear. I'm making that call null-conditional so that a null dictionary is skipped. I'm also updating the constructor comment to say that disposal now only unsubscribes. I considered initializing an empty dictionary in the parameterless constructor instead, but other code may rely on the field being null, which still needs a look. The narrow guard changes nothing for instances that have a dictionary.

The existing comment notes that clearing happens after unsubscribing, so an event arriving in between can still update an item. That ordering stays as it is. A test should dispose a parameterlessly constructed instance and expect no exception. Another test should confirm that an instance with a populated dictionary still has it cleared on dispose.